On the patient lab results page, a failed network request, such as no connectivity or a timeout, crashes the app or leaves the loading popup stuck. Typing in the lab search box before results arrive can also crash. Users should see an error alert instead.

The load method shows the loader with LoderClass.showloader, sets lblName, and then awaits Apiclient.GetAsync with no protection. GetAsync throws rather than returning a failed status when the request cannot complete, for example with no network or on a timeout. When that happens the exception escapes the async method and LoderClass.closeloader is never reached. The status-code check only covers responses that actually arrive. So I wrap just the GetAsync call in a try/catch. In the catch I close the loader, show DisplayAlert with Messages.AlertMessage, Messages.UnexpectedError and Messages.OK, and return. Keeping the try narrow leaves the existing IsSuccessStatusCode handling as it is. I also need to declare response before the try so it stays in scope afterward.

The second fault is in SearchLab_TextChanged. It calls LabratoryList.Where whenever the search text is non-empty. LabratoryList is probably null until a successful load fills it, and after a failed load it stays null. Requiring LabratoryList != null before filtering avoids the crash. When the list is null the else branch runs instead; that branch still needs a look to confirm it copes with a null list. Tests should check that a thrown GetAsync closes the loader and shows the alert, and that typing with no list loaded does not throw.